Support reactions at nodes attached only to four-node shells come out wrong. Only frame end forces get summed, so a wall held on its base edge reports no share of its own weight at the base. Shell-supported nodes should report the load they actually carry.

Right now the reaction method on a node starts from zero and adds, for each connected frame, the six end-force components at that node. It picks the slice by checking whether the node is Node1 or the other end. After that it deals with the applied node point loads. Shell4FE elements are never visited, so a node fixed only under shells ends up with no element contribution at all. I'll add a second loop over the connected Shell4FE elements. For each one I take its end forces in global axes. The offset is six times the node's index in shell.Nodes, found with Array.IndexOf. I can't use a Node1-style test, because a shell has four nodes and not two.

That needs a global-axes accessor on Shell4FE. It transposes the four-node global-to-local transform and applies it to CalculateForces, the same way frames presumably expose global end forces. The concrete wall test should then check that the vertical reactions at the base nodes add up to γ·t·1·H, the wall's full weight.